The list of achievement ids used to build the game's prefabs is typed out as fourteen literal strings. It can drift from the ids the achievements manager actually reports, and nothing would flag it. The list should come from the same source the rest of the game uses, so the achievements screen always lines up with what gets reported and shown.

Today `AchievementIds` in `GamePrefabs` is a hand-copied array of fourteen opaque id strings. The comment says these should be the ids `AchievementsManager` reports, but nothing ties them together. If an id changes or gets reordered on the `Common` side, this copy goes stale silently. The achievements list, and probably the per-row content built from it, would then no longer match. I want a single source of truth, so I will point the array at the `Common.IDAchievement_*` fields: the five checkpoints, the five distance tiers, first overtake, extreme die, buy bike and change paint. The alternative is to keep the literals and add a check. That still leaves two copies to maintain, so referencing the fields is simpler.

I still need to confirm that each of those `Common` fields exists and that the set is the same fourteen ids. The order in the array may matter to whatever indexes it, so that needs a look too. The fields must be usable from a static readonly initializer. A test should pin the behaviour down: open the achievements screen and check that every row resolves its image. That check would catch a mismatched id.